The tray menu's Show/Hide and Exit items do nothing when clicked, so the window can't be brought back or hidden, and the app can't be quit from the tray. The startup log entries also don't reliably land in the saved backup destination.

The tray menu items exist but have no click handlers, so nothing happens when they are clicked. The window already has an AppVisible setting, so Show/Hide only needs to flip it. Exit should close the form. Before wiring Exit to Me.Close, I still need to check whether a closing handler cancels the close to keep the app in the tray. If it does, Exit would do nothing.

At startup the code builds a new FrmBackup and passes frmBackup.tbDest.Text to clsLogging before that form has been loaded. That textbox is probably still empty, or holds only its designer value, so NewSession and the "Application started." entry go to the wrong place. The saved destination is what clsReg exposes as DestPath, so I read it from there directly rather than forcing the form to load early just to fill the textbox. One edge case is a first run with no stored path. clsLogging may then get an empty string, and that handling still needs a look. A test should confirm that the startup session entry lands under the stored destination, that Show/Hide toggles visibility each time it is clicked, and that Exit really ends the application.